The property setters in this class raise their change notifications by casting the object to DynamicReportablePropertyCached before calling onPropertyChanged. The cast adds nothing: the class already inherits that method. It makes every setter harder to read and suggests the object might not be that type. Related cleanups elsewhere are removing similar redundant casts. The setters should call the notification directly and keep exactly the same behaviour.

Each setter here, such as sameMicroGeometry, the pair that writes QUET or RUET to both leftFlank and rightFlank, and the ones that write KUET or RUET from value.SelectedItem, follows the same pattern. It checks whether the value differs, assigns it, and then calls onPropertyChanged through (this as DynamicReportablePropertyCached). The setter that rebuilds rightPoints calls it through the same cast but without a guard. The class probably derives from DynamicReportablePropertyCached, so the cast can never yield null and only adds noise. This matches the nearby cleanup where (this.shaver as HDV).Name becomes this.shaver.Name. I will drop the cast and keep the plain call rather than add a helper or change the method's access, because the inherited member is already reachable.

One thing still needs a look before I call this pure cleanup. If this class or an intermediate base declares its own onPropertyChanged with new instead of override, the cast binds to the base version and the plain call binds to the derived one, and behaviour would change. If the method is virtual or declared only once, the two calls are equivalent. A test should confirm that changing sameMicroGeometry raises exactly one notification and that assigning an unchanged value raises none. It should also confirm that the unconditional setter still notifies once each time it runs.